Deleting the last plate from the server's blacklist never clears the local offline copy: the client cannot tell an empty blacklist from a failed request, so entries stay blocked offline after removal. Failures should stay distinguishable and keep the local copy, while a truly empty server list should clear it. Also, recent sessions ignore the requested count.

GetBlacklistAsync returns an empty list in every bad case: when the request throws, when the envelope is missing and when Data is null. A success with no entries also gives an empty list, and the existing comment admits that an empty result proves nothing. The sync is probably forced to treat empty as "don't touch" so that an outage cannot wipe the local blacklist, which means a real empty list is never mirrored locally. I'll make the method return a nullable list, with null for a failed request or a missing envelope or Data, so a successful empty list is trustworthy. Signalling failure through null is lighter than a separate result type. LocalBlacklistService's sync still needs a look so it skips on null and replaces the local copy on an empty list. BlacklistWindow should fall back to an empty list for display. Existing tests change from Assert.Empty to Assert.Null for the 401 and no-URL cases.

A new theory should pin the sync behaviour. Seed a local entry and answer with an empty data array. A 200 should clear the entry, and a 500 should leave it blacklisted. Separately, the recent-sessions call takes a count but never passes it, so the request sends only "sessions/recent" and probably gets the server's default. I'll pass the count as a query parameter.